The gold and card buttons in the top status bar build their confirmation dialogs with a button-type value that no longer matches how confirmations are specified in the rest of the game. They should open the same single-OK message dialog that other modules use. That keeps the status bar consistent and compiling with the shared confirmation setup.

Today OnClick1 and OnClick2 in TopStatusBar each create a ConfirmationVO from a localized string ("chrome.gold.confirmation" or "chrome.card.confirmation"). They pass an empty second string, ConfirmationType.OK, a null callback and false, then send "showConfirmation". Newer code elsewhere, such as the AP/BP item check and the Facebook login error in LanreDorMediator, passes ConfirmationVO.BUTTON_OK for a plain OK dialog. So the status bar is the odd one out, and it probably breaks if the ConfirmationType enum is being retired.

I'll switch both calls to ConfirmationVO.BUTTON_OK and leave the text, callback, mask flag and notification name as they are. I won't keep a separate enum path, because mixing two ways of saying "OK button" invites drift. Any other remaining uses of ConfirmationType.OK in the project still need a search. A quick check should confirm that tapping each status bar button still shows one OK-only dialog with the right localized text.